Each output-module test repeats the same ceremony before it can drive a config form from the output ribbon: answer the password prompt, collect message boxes, hook the form, click the ribbon item, check that the form opened exactly once, and check that no UI errors were logged. The database-export test and the Modbus test each carry a private copy of this, and the copies will drift. Ribbon-driven form tests should express only what the operator does on the form and what was stored. The shared checks should live in one place so every such test keeps them.

Today the database-export test builds its own scaffolding inside a Using block. It uses FacadeFixture.answerPassword(_Password), answerMessages into a local list, and a FormDriver(Of FrmDBExportConfig) whose callback fills the form. It then clicks "xTMDBExportConfig" on MyHub.mMyForm and asserts that lDriver.mCount is 1. After the block it asserts that _Fixture.mUIErrors is empty. The Modbus test does the same with FrmModbusValueIndex. Only the form type, the callback body and the ribbon item name differ between them. Everything else is boilerplate that each new output test would copy.

I want one fixture method, fromOutputRibbon(Of TForm), that takes the ribbon item name, the password and a Sub(pForm) with the operator's steps. It should return the collected messages. Inside, it does what the test does by hand now. It answers the password, captures boxes, drives the form, clicks the item on the main form, and asserts one showing. It also asserts no UI errors, so the test can drop its own mUIErrors check without losing that coverage. The callback no longer gets the count argument, because none of these tests use it.

I could have left the pieces as they are and only factored out the Using header. That still leaves each test free to forget the mCount or mUIErrors assertions. Those checks are what turn a silently skipped form into a failure, so they belong inside the helper. A generic helper on MyHub would also be possible. But the password and the fixture's error list already live on _Fixture, so the fixture is the natural owner.

Ordering matters. Message capture and the password answer have to be active before the click, and they must be disposed before the helper returns, as the Using block does now. Otherwise a later test inherits the hooks. The returned list must hold the messages in the order they appeared. The test still asserts that the only box was "Delete the selected records?". If the form never opens, the helper should fail on the count, not hand back an empty list that the message assertion then misreports. The outer Try around _Fixture.mOutput stays as it is.

The same cleanup touches neighbouring tests. The Modbus test's private freePort and TCP connect retry loop move to the shared fixture as DatabaseFixture.freePort and DatabaseFixture.connectTo(port, 10). Its now-unused System.Net import goes. DeviceJobTests drops its own answerPassword, fld and scalar copies in favour of shared ones, along with the SqlClient import. That file probably still needs a look to confirm every call site resolves to the shared versions. The T9 manual-command timer test leaves OperationJobTests, and the class summary loses its mention of T9.

The database-export test should pin down the same behaviour as before. Export is switched on, SQL Server is chosen, and the connection string, table "RealTankData" and interval 1 are set. Three field rows are entered and the temperature row is deleted through the confirmation. Then the stored MyProperty shows export enabled. The test must still see exactly one confirmation message. The helper itself must fail if the form is not shown once or if a UI error was recorded.